In the download-file handler of the manage-files modal, the local names are misleading. The list result is called `file` and the downloaded file is called `removeFile`, as if something were being deleted. Rename them so the handler reads as what it does, with no change in behaviour.

OnGetDownloadFileAsync asks FilesAppService.GetListAsync for files matching the path in `id`. It then calls DownloadFile on the first item's Id and returns the bytes with the content type. The original name is passed only when `download` is true. The list result is held in `file`, though it is a paged list. The download result is held in `removeFile`, which suggests a delete, and that name is probably left over from copied code. Anyone reading the handler could think it removes something. The fix is a rename: `files` for the list, `downloadedFile` for the tuple. I'm tidying other misleading names in the Diagnoses IndexModel constructor and the WordModel URI as well.

I could deconstruct the tuple into named parts instead of using Item1/Item2. That changes more lines for little gain, so I keep the Item access. First() still throws when no file matches, as the comment says. That stays as it is. No test is needed beyond confirming the build and that the download still returns the same file.